The report builder still runs report generation through the old background progress API. It uses settings objects and ExecuteAsync, and it pulls in OIDC, execution-state, HttpWebRequest-extension and PDF namespaces that belong to the retired infrastructure. The progress dialog service is being moved to the new progress/identity infrastructure, so this code should switch to it. The "building report" dialog should look the same as before: the message, a progress bar, no cancel button. Cancellation and error handling must behave as they do now.

Right now the report call builds a BackgroundProgressDialogSettings with the LANG_BUILDING_REPORT message, progress messages on, a progress bar and no cancel button. It hands those settings to backgroundProgressDialogService.ExecuteAsync along with a lambda that calls CallWebAsync. Any exception other than OperationCanceledException is caught afterwards. The dialog service has moved to an options-builder model, so the settings class and ExecuteAsync are the old surface. The usings for Oidc, ExecutionStates, HttpWebRequest extensions and PDFClasses point at namespaces this file no longer needs. Identity and Progress from Frontend.Infrastructure replace them.

The new service is configured through IProgressDialogBuilder<IBackgroundProgressDialogService>.WithOptions. I can't be sure every implementation injected here also implements the builder, so I pattern-match. If it is a builder, I set MainMessage as a delegate returning the localized text, and I set ShowProgressBar true and ShowCancelButton false. If it isn't, I fall back to the plain service. ShowProgressMessages has no counterpart that I set here. I need to check that the new dialog still shows progress text by default. I call ShowDialogAsync with a two-argument lambda and ignore its second parameter. I pass an explicit (ReportResult)null so the generic result type is inferred and the default on cancel is null. The caller should probably still handle a null result. I also write Uri fully qualified as System.Uri, most likely because the new usings bring in something that clashes with that name.

A test should check that the builder path is taken and the options are applied. It should also check that CallWebAsync gets the progress reporter, that cancellation still propagates as OperationCanceledException, and that other failures are still caught.